The IL hook events for the `UndergroundDesertCheckEventArgs.OriginalMethodDelegate` constructor and `BeginInvoke` find their targets by reflecting over parameter lists. In those lists, every parameter type is written with the `global::` prefix except the `object` parameter, which is written as a bare `System.Object`. Inside `namespace IL.HookEvents.Terraria`, that bare name can bind to the wrong thing if a `System` namespace or type appears anywhere up that chain. The build would then break, or the lookup would target the wrong member. Every type name in these lookups should resolve unambiguously, the same way across the Liquid hook files.

Today the `add` and `remove` accessors for the constructor hook call `GetConstructor` with Public, NonPublic and Instance flags and a parameter array of `System.Object` and `nint`. The `BeginInvoke` accessors call `GetMethod("BeginInvoke", …)`. Its array is two `global::System.Int32` entries, `global::System.AsyncCallback`, and then a plain `System.Object`. The result goes to `HookEndpointManager.Modify` or `Unmodify` with the matching On hook delegate. Every other type in these arrays is already `global::`-qualified, and `nint` is a keyword, so `System.Object` is the only unqualified name.

The problem is C# name lookup. Because the code sits in `namespace IL.HookEvents.Terraria`, the compiler resolves `System` by first checking `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace.

I can't rule out that a `System` namespace, or a type named `System`, exists in one of those enclosing scopes. Mirroring a game's namespaces under `IL` and `HookEvents` makes that plausible. If it happens, `typeof(System.Object)` either fails to compile or picks up an unrelated type. With the wrong type, `GetConstructor` or `GetMethod` returns null or the wrong member, and the hook silently attaches to nothing.

The `global::` form already used for `Int32` and `AsyncCallback` removes that ambiguity. I'll write `typeof(global::System.Object)` in all four accessors here.

I considered two other options:
- Use the `object` keyword, which also can't be shadowed. It would break the visual pattern that every other entry follows.
- Add a `using` alias. It would touch file structure for no gain.

Following the existing `global::` convention keeps each array uniform and easy to compare against the delegate's real signature.

Edge cases:
- `nint` stays as it is. It is a contextual keyword, not a `System`-qualified name.
- The `BindingFlags` values, the member names, and the generic arguments to `Modify` and `Unmodify` do not change.
- The change is purely about name binding. When nothing shadows `System`, it resolves to the same runtime type as before.
- The `add` and `remove` accessors must stay identical. If only one of them were qualified, an unmodify could look up a different member than the modify did.

The same unqualified `System.Object` appears in the sibling Liquid hook files: `LiquidCheckEventArgs`, `LiquidOverwriteStripEventArgs` and `CreateLiquidMergeTileEventArgs`. It is in both their constructor and `BeginInvoke` lookups, and they need the identical fix. Other hook files in the project probably share the pattern too. I'll search for any remaining bare `typeof(System.` inside these IL namespaces so none is missed. I also want the existing comments to stay accurate, for example the note that `BeginInvoke`'s list is Invoke's parameters plus `AsyncCallback` and the state object.

A test should check that, for each of these delegate types, the constructor lookup with `global::System.Object` and `nint` returns a non-null `ConstructorInfo`. It should also check that the `BeginInvoke` lookup returns a non-null `MethodInfo` whose parameter types match the array exactly. Subscribing and then unsubscribing each IL event should succeed without a null-member failure.

A stronger guard would compile these sources alongside a dummy `System` namespace placed under `IL` or `HookEvents`. That would prove the lookups still bind to the BCL `System.Object` when something shadows it.